In the base-plate 2D modelling control, the method that applies a beam translation assigns values to the X offset, Y offset and offset angle fields through needless explicit double casts. The cleanup should leave identical behaviour while making the assignments read plainly.

The translate handler branches on etransDir. For eBeamProfTranlsateDir.Y_Dir it updates dBeamYOffset. The first branch updates dBeamXOffset, and the final else updates dBeamOffsetAngle. Each branch compares the field to dTranslateValue and, if they differ, assigns dTranslateValue with a (double) cast before Show2DLayout() runs. The values are compared with != and no cast. dTranslateValue is probably already a double, so the cast converts nothing and only adds noise. I should confirm its declared type in the method signature before I drop the cast. If it were a decimal, removing the cast would stop the code compiling, though for a float the implicit widening would give the same value.

I'm only dropping the three casts. The != checks, the branch structure and the Show2DLayout() call stay exactly as they are. I'm not restructuring the branches, because that would widen a no-op cleanup. No callers change. A test would only need to confirm that each direction still sets the matching field to the passed value.